The init tests only exercise the offline path. The one test skips the connection check and points at an address where nothing listens. That leaves two things unchecked. One is whether a config written after a real connection check, with saved credentials, is actually usable by push. The other is what a user sees when the server rejects their login during init. I want tests that run init against the in-process Jira server and push with the resulting config. I also want a test proving that a wrong password reports the server's refusal, cancels, and writes no config file.

Today `Init_typed_through_writes_the_config_file` answers "n" to the connection question against an address where nothing listens. It then checks the fields of the saved specsync.json, including the default issue type that an empty answer produces. That proves the prompts map to config fields. It does not prove that the file works. Nothing exercises the authenticated branch of init, how credentials are stored, or the failure path when login is refused.

I'll rework that test to start `JiraServerApp` on port 0 and type through the whole flow with a connection check. The answers are the server address, "PRJ", "y" to check the connection, "admin" and "admin-token", and "y" to keep the credentials. Then come the TCM solution, "Test Case" for the issue type, "Test Case Steps" for the steps field, and a final "y". I now answer the issue type explicitly because after a successful connection the prompt probably lists what the server offers, so relying on an empty default is less certain. The assertions should pin down "Connection was successful." and "Config file saved.", and a project URL built from the live address plus "/PRJ". The user must not be written into the project config, so `config.Remote.User` is null, while exactly one known remote carries user "admin". That split is the behaviour worth locking in.

The credentials probably land in a user-level config under HOME. So I redirect HOME to a folder inside `_folder` for the duration of the test, and restore the old value and dispose the server in a finally block. Otherwise the test would touch the developer's real home and leak state into other tests. Running in-process against a real server, rather than mocking the connection check, is the whole point: the end-to-end proof is to write a one-scenario feature file, run `push --password admin-token`, and expect exit code 0 and exactly one issue in `JiraServerApp.GetState(server)`.

The server comes back as a `WebApplication`, and disposal goes through a cast to `IDisposable`. In the second test I use `using var` on that cast and cast back to get the address. It's a bit awkward, but it keeps disposal automatic.

The new test `Init_with_a_wrong_password_prints_the_connection_error_and_cancels` answers only up to the password, "wrong". It asserts the output contains "refused the login of user 'admin'" and ends with "Cancelled." plus a newline, so nothing else is prompted afterwards. It also asserts that no specsync.json exists. I'm relying on init cancelling after a failed check instead of re-prompting. If `AnsweringCliHandler` runs out of answers, this assertion will expose the difference. This test needs no HOME redirect as long as nothing is saved before the login fails, which the missing config file partly confirms.